The tooltip code carries casts that serve no purpose. One call sizes the tooltip through `(this as EControl)`, and another passes `ScreenControlManager.Instance` with an explicit `(EControl)` cast. They make the code noisier and harder to read. I want them gone, with tooltip placement and activation behaving exactly as they do now.

Two spots in this class use casts that probably do nothing. The position is computed from the corrected mouse position plus an offset of (-0.5, -1.0) multiplied by `(this as EControl).GetScreenSize()`. The class inherits `Position` and `OnTick` from a control base, so `this` is almost certainly already an `EControl`. The `as` cast returns the same object, and calling `GetScreenSize()` directly gives the same result. In `TooltipActivate`, the argument `ScreenControlManager.Instance` is cast to `(EControl)`. That is redundant if the manager derives from `EControl`.

I drop both casts and leave the arithmetic and argument order as they are. One thing still needs checking: whether `TooltipActivate` has overloads, or a parameter type other than `EControl`, where the cast was choosing which overload to call. Removing it there could then bind the call differently. The build should settle this, and I should look at the signature. A quick check should confirm the tooltip still sits above the cursor and centred on it horizontally, and that it still activates over window items.